Several small counting and display bugs in this scene script need fixing. One successful Facebook share counts twice toward the current-share counter. During speed-up, the flashing menu effect never shows its second image, so the flash looks frozen. Prizes awarded on one multiplayer path are added to the accumulated score but not to today's score, so daily totals come out low. Starting a Facebook login does not reset the login wait count, so a stale count can carry over from earlier attempts. These counters feed saved stats and daily records, so they must be correct.

In the Facebook share success branch, g_obs_Now_nFBShare is incremented once next to the accumulated and daily counters, and then again after g_nFBNew++. A comment even states that it goes up twice per post. The second increment is the bug. I keep the first one, next to its siblings, and drop the later one and the comment. Then g_nRec_Acc_FBShare, g_obs_Now_nFBShare and g_nRec_Daily_FBShare each advance by exactly one before GQ_DataLSave().

In SpeedUP_Menu_Effect, the first check is g_nGlobalRunCount % 3 == 0 and it enables image13. Every frame that is 3 mod 6 is also a multiple of 3, so the image14 branch can never run, which the doc comment itself admits. The simplest fix is to test % 6 == 0 for image13, so image13 shows on multiples of 6 and image14 on 3 mod 6. I could reorder the branches instead, but changing the modulus keeps the structure and matches the intended description. I'll rewrite the summary to state the real behaviour.

On the prize path that calls Get_Award(nPrize), only g_nRec_Acc_Score_Multi gets nPrize, and a comment calls this a deliberate difference from the received-result path. It reads as an oversight, since the daily record would miss these prizes. I add nPrize to g_nRec_Daily_Score_Multi as well, before the save. The received-result path probably updates both already, and I still need to confirm that so the two stay consistent. The button5_ClickUp summary about build indices is worded confusingly, so I restate it as scene N at build index N+2, with the next scene at N+3. The loading logic itself should still be checked against this.

In the Facebook login branch, before FacebookSNS.Instance().Login(), I reset g_n_FB_wait_login_count to 0. Then any timeout that counts this value starts fresh for each attempt. Where that count is read and checked against a limit still needs a look. To test: one share raises each share counter by one; over six speed-up frames each image shows once; a prize adds the same amount to both daily and accumulated multi score; and a repeated login attempt starts with a zero wait count.